The helper every call site uses to Flate-compress stream data is named `CheckQueue`, which says nothing about compression. Readers have to look inside it to confirm the stream matches its /FlateDecode filter entry. It should carry a name that states what it does.

In this file the soft mask is built in two places: the mask data is compressed, and later the decoded data is re-encoded. Each time the stream goes through `StreamFilters.CheckQueue`, the entry is tagged FlateDecode, and /Length is refreshed from the encoded stream. The behaviour is fine. The name is the problem. Nearby comments keep having to explain that the filter entry must match what `CheckQueue` does. I will rename the method to `FlateEncode` rather than wrap it or add an alias. A second name would leave the misleading one in use, and every caller passes a stream and assigns the result straight back, so a direct rename is mechanical.

The call sites across the annotation, graphics, transform and Pcl code all have to change together, including the ones qualified as `Pcl.StreamFilters`. Comments that name `CheckQueue` should follow the rename. Some still need a look, such as the one in the color stream code. The `/Length` handling here does not change. A test should check that output bytes and /Length are unchanged for the soft mask paths.